The region markers in this view model carry an issue-tracker ID (JIRA_ID_464). That label says nothing about the code it wraps and ties the source to an external tracker. The markers should be neutral so the file reads cleanly without tracker references.

The view model wraps two areas in #region and #endregion directives labelled JIRA_ID_464. The first area holds the observable _cameraList collection of AZSCameraInfo. The second runs from the method that retakes the preview one step brighter down to the code that assigns CameraList from tempCameraList. Those labels only point at a ticket and describe nothing. Other files probably carry the same tag, so I should search the project and treat them the same way.

I am keeping the regions, because they still group related members in the editor. I am only removing the label text. Giving the regions descriptive names would also be reasonable, but the smallest change is bare markers. C# allows #region and #endregion with no name, so the build and behaviour stay the same. Because the directives do not affect compiled code, no test is needed beyond a successful build.